The NTRIP tool's mount-point list is incomplete whenever the caster sends its source table in more than one network chunk. Only the last piece ends up in the list, so mount points can be missing. The list should show the whole table once it has fully arrived. Separately, the language setting passed to the tool is ignored, so later messages stay in English even after the user picks Chinese.

When a received chunk equals "SOURCETABLE 200 OK\r\n", the handler sets srcFlag. After that, every chunk is written to sourcetable.dat with FileMode.Create and NtripReReadCount(true) runs. Create truncates the file each time, so a table split across chunks keeps only its last piece, and the list is reloaded from a fragment. I will delete sourcetable.dat when the header is recognised, so a fresh request never mixes with an older table. Each chunk then goes in with FileMode.Append. I will call NtripReReadCount only once the file contains "ENDSOURCETABLE", which avoids reloading a half-written table.

Appending only works if chunks reach HandleRecMsg one at a time and in order. The socket receive code therefore changes at the same time: it invokes the handler synchronously and posts the next receive only afterwards, instead of posting it first and using BeginInvoke. Re-reading the whole file on each chunk is simple, and the table is probably small. If the end marker never arrives, the list is simply not reloaded. ApplaySrc also assigns lang = 1 no matter what it is given, so I will make it store plang. A test against a local str2str caster should check that the mount point appears in the list after connecting. It should ideally also cover a multi-chunk table.